The database access layer still depends on the shared JaltaLio.Common project for stored codes such as the email server type. It should stand on its own, reading and interpreting these stored numbers exactly as it does today.

When a server row is found, this code reads EmailServerType and copies the JsonToken column into one of two outputs. For the type named OAuth2 in JaltaLio.Common.enumEmailServerTypes, it goes into strJsonToken. For HttpApi, it goes into strAPIKey. Every other type leaves both as empty strings. The only reason this file reaches into JaltaLio.Common is that enum. Sibling files in the namespace are dropping the same dependency in favour of small enums declared inside JaltaLio.DataAccess.Database, so I am doing the same here. I compare against EmailServerType.Gmail and EmailServerType.Microsoft and update the comment to say what the column holds: the Google OAuth2 token for Gmail and the Microsoft token for Microsoft.

The real risk is the numbers. The local Gmail and Microsoft members must keep the stored values the old OAuth2 and HttpApi members had, or existing rows will route the token to the wrong output. I still need to check that. A test should cover a row of each type, plus one other type, and assert which output gets JsonToken and that the other type leaves both empty.